In the game test that checks questions loaded from a file, the same lambda (click BtnOdpowiedz2, read the screen, extract the single "pytanieTxt" value) is written out twice. This makes the test harder to read and easy to let drift. Define that step once and reuse it, with no change in test behaviour.

The test checks two things with the same step. First it clicks BtnOdpowiedz2 up to 30 times and asserts that at least one resulting question differs from the first one. Then it rewrites the file so it holds only pytania[0] and clicks 10 more times, asserting that every question equals pytania[0]. Both assertions use an identical inline lambda: call Graj with "kliknij BtnOdpowiedz2", append Ekran(), pass the text to Wartosci for "pytanieTxt", and take Single(). If one copy is later edited and the other is not, the two halves of the test would quietly be checking different things.

I'll store the lambda once as a local Func<int, string> named odpowiedz2 and pass it directly to Select in both places. The index stays an unused parameter, which is what Select expects.

Laziness still matters. Assert.Contains and Assert.All enumerate the sequence when they run, so the second batch of clicks still happens after File.WriteAllLines, inside the try. The ranges of 30 and 10 stay the same, so the test's behaviour does not change.